The _jill_window_translate script is clumsy to read. It has an empty constructor, repeated base.transform access, a dead temporary, and a negated bool flag guarding the destroy. I want it tidied into plain idiomatic Unity C# with exactly the same behaviour, so it is easier to maintain alongside the other scripts.

FixedUpdate adds Time.deltaTime * _val to the transform's z, writes the position back and destroys the game object once z is no longer below 8. Today that last step goes through a bool flag set to z < 8f and an if (!flag) branch. The assignment also uses an unused float num. I'm doing the same cleanup in the ladder and inventory scripts. I drop the empty constructor, because MonoBehaviour doesn't need one. I write transform and gameObject instead of base.transform and base.gameObject, and call Destroy directly, since it is inherited from Object.

The condition needs care. !(z < 8f) is the same as z >= 8f only when z is not NaN, so I have to assume _val and the position stay finite. A z of exactly 8 must still destroy. A zero or negative _val means z never reaches 8 from below, and the existing comment on that stays true. A test should pin down these behaviours: the object moves forward in z each step, it survives below 8, and it is destroyed at 8 or above.